On devices whose locale uses a comma as the decimal separator, the hotdog minigame reads its speed and fake-event rate from the local database wrongly, or throws while parsing them. These values should parse the same way on every device, whatever the system locale.

In view_game, the code looks up the HotdogGameInfo row with the highest score not above the current score. It reads "speed" and "fake" as strings and turns them into timeScale and eventRate with float.Parse, and no culture is given. float.Parse therefore uses the current culture. Under a locale such as German or French, a stored value like "1.5" either fails to parse or is read with the wrong magnitude. That breaks game pacing, or it crashes before query.Release() runs. The stored data is almost certainly written with a dot, so the fix is to pass CultureInfo.InvariantCulture explicitly.

I prefer this to changing Thread.CurrentCulture globally. A global change could alter how other text is formatted, and being explicit at each call site is clearer. The same pattern occurs in other places, including the VFX time, the costume position, scale and rotation, and the upgrade reward factor, and those get the same treatment. The integer "point" goes through GetInteger and needs nothing. A test should set the current culture to one with a comma decimal separator, run the lookup, and check that timeScale and eventRate equal the stored dot-formatted values.